The connection's accessor for the certificate presented by the other side of the SSL session is moving to a new name, one that says "remote" rather than "peer", and the old name is going away. This class's many SslPeerCert getters and setters still call the old name, so it will stop compiling once the rename lands. Every one of these wrappers should keep exactly its current public name, signature and behaviour while reaching the certificate under the new name. The other classes that wrap the same accessor need the same follow-up.

Every SslPeerCert member in this class has the same shape. GetSslPeerCertNotAfter, GetSslPeerCertFingerprint, GetSslPeerCertStoreBlob, GetSslPeerCertSignatureAlgorithm and the rest all call this.connection.GetPeerCertificate() and then one method on the certificate it returns. The setters do the same inside a try block that catches PgpException. Several of them copy their input first: byte arrays are cloned when they are not null, a range goes through StringHelper.CopyRange, and a string goes through StringHelper.ToBytes. All of that logic belongs to the wrappers. The only thing that has to change is the name of the accessor that fetches the certificate.

The connection accessor is moving to GetRemoteCertificate, and the old GetPeerCertificate name will not be kept. So every call site has to move. I will rename it at each call here and leave the public SslPeerCert names alone, because callers of this class depend on them and they are not part of this rename.

One alternative is to keep a forwarding GetPeerCertificate on the connection so this file would not have to change. I don't want that. It leaves two names for one concept, and the goal is to retire the old one. Another option is to add a small private helper in this class that returns the certificate, so the accessor name appears only once. That would make the next rename cheaper. But the sibling wrapper classes, the ones going through engine and viewRequest and the one with GetPeerKeyText, are being updated the same way, call by call. A helper in only one of them would make these parallel files drift apart. So I will do a straight substitution at each call, including the setters for StoreType, Subject, Usage and UsageFlags that sit further down the file.

Behaviour must stay exactly as it is, including the odd spots. SetSslPeerCertKeyAlgorithm forwards to SetStorePasswordIfOpen, and SetSslPeerCertSubject forwards to SetKeyAlias. Those pairings are unclear to me. They deserve a separate look rather than being changed quietly inside a rename. If the connection has no remote certificate, the chained call fails just as it does now, because nothing here adds a null check. The catch blocks keep whatever wrapping they do today. I also need to confirm that GetRemoteCertificate returns the same certificate type as before. If it does not, calls such as GetMd5Fingerprint, GetCertData, GetKeyUsageFlags and SetStorePasswordIfOpen would not resolve.

Before finishing, I will search the whole project for any remaining GetPeerCertificate calls. The files being touched together include wrappers around engine and viewRequest as well as another connection-based class. That same class also moves from TextEncoder.Decode to TextEncoder.GetString, so helper renames are happening at the same time and probably need the same sweep. A build that no longer exposes the old accessor is the real check that no call was missed.

For tests, I want a connection that has a known remote certificate. Each SslPeerCert getter should return the value of the matching certificate property: not-after, not-before, common name, fingerprint, serial number, version, store type and so on. Each setter should change the certificate that the connection returns afterwards. The cloned-array setters should not be affected if the caller mutates its array after the call. A PgpException thrown from the certificate should still come out wrapped, just as it does now.